The check-out dialog code stores two values in single-use local variables just to assign them on the next line: the dialog id caption for the status bar and the category name shown in the details label. This adds noise. Tidy it up without changing what the dialog shows.

In the dialog setup, `GenericDialogForm.FormatDialogId(1297, ref dialogIdFlag)` is stored in `dialogIdString`, and that string is then written to `_bsiDialogId.Caption`. Likewise, when the node is a `DataNodeType.Category`, `nodeData.DisplayName` goes into `categoryName` before being put on `_lbDetails1Description.Text`. Neither local is used again. I want to assign each value straight to its target. The `dialogIdFlag` local stays, because the call takes it by reference, and the comment above that call already explains this.

Nothing about order or side effects changes. The call still runs once, at the same point, with the same ref argument. `DisplayName` is still read once before the visibility toggles on `_lbDetails1Description` and `_lbDetails1Value`. No other code is affected. No new test is really needed; an existing check that the status bar caption and the category description text still appear would cover it.